Syncing LED settings from one device's zone page to all other LED devices misbehaves. Devices that have fewer regions than the current zone index should be left alone, not hit or broken by the sync. Brightness and speed changes meant for other devices should reach those devices, not the one the page is open for. Every connected LED device should end up with the setting the user picked.

In btnSynced_Click I loop over Global.AllDevices and, for every ILed other than _currentDevice, copy _currentProfile.LedParams[ID] into that device's CurrentProfile.LedParams[ID]. I then apply it via SetLedEffectByProfile. Nothing checks that the other device has a region ID, so a device with fewer regions probably goes out of range or gets an entry it cannot use. I'll skip a device unless ID < led.RegionList.Count. That is the device's own region count, which is the limit that matters here. I'm assuming the LedParams size follows RegionList. That still needs a look, and if it doesn't, the check should use LedParams instead.

The brightness and speed loops have a separate bug. They find the matching paramItem for each device, but they call SetLedBrigtness and SetLedEffect on _currentLed, the page's own device. They pass only the loop device's sel_profile. So every other device's setting is sent to the current device, and the others never change. I'll make the call on the loop device cast to ILed. The branches we reach are probably already limited to LED devices, but I should check that the cast can't fail on a non-LED entry. A test should run a sync with two LED devices whose region counts differ and check that the smaller one is skipped. It should also check that the brightness and speed calls land on each device's own interface.